The printed representation of a CFE is partly wrong and partly unbuildable. The label for a special CAE is off by one: an "exonerated" CAE prints as "IVA mínimo", and so on down the list. An adenda starting with `<Rondanet>` is passed to a formatter name that the shared adenda helper no longer exposes. Two `using` directives refer to namespaces that are gone. The A4 and roll property-template lookup only builds Windows-style paths. Printed invoices must show the correct CAE label and formatted adenda, and template selection must work wherever the service runs.

The method that turns `caeEspecial` into text maps `Item0` to "Exonerado", `Item1` to "IVA mínimo", `Item2` to "Monotributo" and `Item3` to "Monotributo MIDES". Anything else falls back to `caeEspecial.ToString()`. The enum members probably follow the numeric codes of the CAE data type, which start at 1, so the labels sit one slot too low. The fix is to shift them: `Item1` becomes Exonerado, `Item2` IVA mínimo, `Item3` Monotributo and `Item4` Monotributo MIDES. The `Item0` case goes away. I still need to confirm in the generated XML types that `Item4` exists and that `Item0` is gone or unused, because the switch will not compile against a missing member. Any other value still prints its raw enum name through the default branch.

For the adenda, the branch that sees a value starting with `<Rondanet>` calls `FormateadorAdenda.Rondanet`. The helper's public method for this format is now `Dalmetix`, so I point the call there. The `StartsWith("<Rondanet>")` test stays as it is, because that is the tag the incoming XML carries. I should check whether any other caller still uses the old name.

The `using` directives for the generator's own `Properties` namespace and for `BelreVex.Cfe.Common.Uncoder` refer to namespaces that are gone or no longer needed here. The common library now reads its certificates through a small `Properties.Resources` class of its own. I remove both directives rather than recreate empty namespaces just to satisfy them. Before that, I need to check that nothing else in this file still uses a type from either namespace.

`LoadPropertiesFile` and `LoadPropertiesRollFile` build every candidate path by concatenating `carpetaReportes`, a backslash and a file name such as `ReporteTckProp` plus `aux` plus `.xml`. The new `ReportGenerator` sets `carpetaReportes` with `Path.Combine`, but these lookups hard-code the backslash. `File.Exists` then never matches outside Windows, so the generic `ReporteProp.xml` or `ReportePropRoll.xml` path is always kept. Switching `Path.Combine` into every branch would be the tidier refactor. The smaller change is to swap the backslash for a forward slash in every literal. Windows accepts `/` as a separator, so current deployments resolve the same files, and the selection logic itself stays untouched. I must apply the swap consistently across both methods, including the default path and the `aux`-specific override. One stray backslash would quietly route a document type back to the generic template.

The branching itself stays the same. The more specific "Venta por Cuenta Ajena", "Exportación" and "Remito de Exportación" checks still come before their shorter prefixes. An unknown type still throws "tipo de comprobante desconocido". For e-Ticket and e-Factura, the collection template is still chosen with a non-short-circuit `&`, so a plain ticket or invoice template replaces it whenever that file exists. I leave that ordering alone here. If `carpetaReportes` already ends in a separator, the result has a doubled slash, which both platforms tolerate.

Tests should pin down three things:
- Each `CAEDataTypeCAEEspecial` value yields the expected label, and an unmapped value yields its enum name.
- A `<Rondanet>` adenda comes out formatted, not raw.
- In a temporary folder holding, for example, `ReporteTckProp1.xml` and `ReporteFExpPropRoll1.xml`, with `reporte=1`, both loaders pick those files rather than the generic ones, on whichever OS the suite runs.

For cobranza, one case should have both the TCob and Tck templates present, so the current override order is recorded explicitly.